The client call that posts a SaveRequest of UserInactiveLogRequestDto does not compile. The serialized type info is passed under an argument name that no JsonContent.Create overload accepts with that type. The request body should be built from the shared options' type info, so the project builds and the payload keeps matching the server's DTO contract.

Right now the body is built with JsonContent.Create(request, options: ...). The value passed is the result of jsonSerializerOptions.GetTypeInfo for SaveRequest<UserInactiveLogRequestDto>, which is a type info, not a JsonSerializerOptions instance. The "options" name probably belongs to the overload that takes serializer options. The overload that takes a type info probably names that parameter differently. So the named argument points the compiler at an overload whose parameter type does not match, and the call fails. The comment above it states the intent: serialize through the type info taken from the shared options.

I'll pass the type info as the second positional argument, so it binds to the type-info overload. I could instead write the type-info overload's own parameter name, but positional passing doesn't depend on that name and fits the intent just as well. Nothing else in the method needs to change: the send with ResponseHeadersRead and the response read after it stay as they are. A test should confirm the method compiles. It should also check that the posted body matches the serialization that type info produces.